The UI tests each drive modal dialogs their own way. Every test class hooks the application's idle event to close, confirm, type into, or set a result on whatever modal form appears. The shared helper can only close dialogs, so it doesn't cover those cases. The "close the main window, start again, log in" sequence is also copied into several test classes, and the copies have drifted: some reset the first-run flag and some don't. I want one shared way to handle dialogs that lets a test decide how each dialog is answered, and one shared way to start or restart and log in.

The shared `WithDialogs` in `Program` hooks `Application.Idle` and, on each idle, takes the first modal form it finds, records its title and closes it. That covers tests that only need to dismiss message boxes. Every other test hand-rolls the same idle-handler pattern:
- one sets `DialogResult.OK`;
- one presses the form's `AcceptButton`;
- one fills in text boxes and clicks OK;
- one types a password into `frmConfirmPassword`;
- the startup test closes a `frmLicenseActivation` form and notes that it appeared.

Login and restart are duplicated in the same way, and not identically. The copies in the finances and record-screen tests never set `FirstTimeRun = False`. The copies in the goals and net-worth tests do.

I'll give `WithDialogs` an optional `Action(Of Form)`. When it is absent, the modal form is closed as it is today. When it is present, the form is passed to the action after its title is recorded. That one parameter covers every hand-rolled variant, so each test supplies only its answering logic.

An alternative is a set of named helpers, one per answering style. I don't want that, because the styles really differ in what they do to the form. A callback keeps the idle loop in one place.

I'll also pull the tail of the existing login setup into a `LogIn` function: start, clear the first-run flag, show the main window, type the password, press login. `Restart` becomes closing the window plus `LogIn`. Every caller then gets the same sequence, including the first-run reset. The local variable named `login` has to be renamed, because Visual Basic is case-insensitive and it would clash with `LogIn`.

Edge cases:
- Whatever the callback does, it must dismiss the dialog. If it doesn't, the next idle finds the same form again and records the title twice.
- Callers that used to look only for a specific form type now receive whichever modal form comes first. The startup and password tests must therefore close any form they get, and only note the one they expect.
- The net-worth answerer keeps its `count` across dialogs, which still works because the closure captures it.

Other files change with this: the goals, net-worth, finances and record-screen tests drop their hand-rolled idle handlers and restart code and call the shared helpers.

The existing assertions are what pin the behaviour down:
- confirmed deletes remove the goal;
- the wrong password keeps the contacts card hidden and the right one shows it;
- the startup dialog is shown;
- data survives a restart.